When a VHC document is sent again with a positive number that already exists, it reuses the existing header. But if it still carries its lines, they and their orders are added a second time. Resending the same document should leave the existing header and lines as they are.

In the VHC logic, `AdicionaDocumento` checks a positive `inDocumento_Numero` against existing headers through `DevolveRegistos`. If a match is found, it takes that number as `documentoId` instead of adding a header. The lines on `vendasCabecalhoModel` are untouched, though, so the code after this probably adds them and their orders again. The test currently hides this by setting `linhasDocumento` to null before the second call. That makes the resend look clean only because the caller strips the lines itself.

The fix belongs in the logic, not in every caller. When an existing header is found, I null out the model's `linhasDocumento` in that same branch. The path that creates a new header keeps its lines. I also update the comment so it says lines and orders are not added again. The test then drops its manual nulling and resends with number 41 and the full lines. It should pin down that the existing document is returned and that its lines are not duplicated. It also still checks that a null document throws `ArgumentNullException`.